The deal tests only check games played and won for each draw mode. They never check the current win streak or the longest win streak, so a wrong streak count would go unnoticed. After a win, both draw-one streaks should read one, and draw three should stay at zero. Starting a replay of a deal without winning it should count as a game played, reset the current streak to zero and keep the longest at one. An unfinished game should show no streak. The win test also needs to find the level text under its new label name.

Right now the Statistics(draw) helper loads the statistics file for one draw mode and returns only its first two longs, played and won. Every assertion built on it compares a two-element array, so the streak fields in that file are never read. I want the helper to return played, won, current streak and longest streak. In the file, after played and won come one more long and five ints, and only then the two streak ints. The helper has to read past those fields in order, because BufferSonic is read one value after another. I'll read and discard them, and note in a comment what the four returned values mean so the skipped fields don't confuse the next reader. Reading the whole record into named fields would be tidier, but these tests don't need the values in between.

The win test then gives the main cases. After the winning deal, draw one should read {1, 1, 1, 1} and draw three {0, 0, 0, 0}, which shows that a win only touches its own mode's file. The important edge is what happens next. I go on from the results with WinNext, then NewGame and Replay, and I expect {2, 1, 0, 1}. The replay counts as played and is not won, so the current streak drops to zero while the longest stays at one. That pins down that a game counts as lost as soon as a new one starts, and that the longest streak is not cleared along with the current one. In the test where a game is abandoned and replayed, the expectation becomes {1, 0, 0, 0}, so a game with no win never starts a streak.

Two other updates ride along. The level text in the top panel is now found under "LevelLv" rather than "Level". The panel is now built through a shared LevelUI call named "Level", so the text node probably carries that name plus a suffix, and the assertion has to follow it. In the hint test I drop the opening wait and the check that only 3c glows. The comment says the foundation-only case is covered above, so the test starts straight from the tap on 3c and checks the column and waste hints that follow.

In the other test file the older three-long Statistics() helper and its assertion after the big-score win go away, because that layout no longer matches what the file holds. The streak counts are now checked here instead, per draw mode.